The scheduled uploader drops files it never finished sending. When an upload fails, or when Force Stop interrupts a transfer, the entry still leaves the queue and schfile, so the file is lost from the saved queue. The start button can launch a second run while one is in progress, and old connections are never closed. Schedule times are stored when editing begins rather than when the user saves, and are not persisted. The time check also accepts text such as "123:456". Only fully sent files should leave the queue, and the other rough edges should be fixed.

Today bg_DoWork checks abort only when a job starts. If it is set, it cancels the worker and shows "Upload aborted!". Otherwise it calls upload and then reports progress -1. However, upload catches its own SftpException, shows the error and reports -5, so control always reaches ReportProgress(-1). A Force Stop inside sftp_OnTransferProgress also just makes upload return. After that, bg_RunWorkerCompleted sees a run that was not cancelled and removes row 0 from the grid and from schfile. So a failed or stopped file vanishes from the queue that closing the form writes back.

The root cause is that nothing records whether the upload actually finished. abort already means "stop the run and keep the queue", and the completed handler already returns early on e.Cancelled. So I make a failed put set abort = true at the end of upload's catch, the same way Force Stop does. In bg_DoWork, right after upload, I check abort and, if it is set, call bg_DoWork again and return. That re-entry lands in the existing abort branch, which cancels, resets the flag and shows the message. I prefer reusing that branch to copying its body. The completion handler then returns on e.Cancelled, and both grid and schfile keep the entry. I still need to confirm that the abort branch sets e.Cancel, because e.Cancelled depends on it. The completed handler's comments should now describe that it removes exactly one entry per uploaded file.

The abort branch calls this.Refresh() from the worker thread. That is a cross-thread call on the form, so I marshal it with Invoke(new MethodInvoker(Refresh)). The MessageBox there is left alone.

The connection lifecycle also leaks. Button2_Click creates a new Sftp on every start without closing the previous one, so I close it first when it is non-null. When the queue empties in bg_RunWorkerCompleted, I close sftp as well. I should check that sftp is always assigned before that point, which is probably true since the run starts from the button. Button2_Click also has no guard against a run already in progress, and creating a new client under a live worker would break it. So a start while backgroundWorkerScheduledUploader.IsBusy is simply ignored.

For the options, the handler copies starttext and stoptext into settings when entering modify mode, which captures the old values, and it never calls Save. I move the assignments into the "Save Options" branch and add Properties.Settings.Default.Save(). The time regex is unanchored, so any string containing a valid HH:MM passes. Anchoring it with ^ and $ makes the whole field match.

There are a few edge cases. A failed file now produces two dialogs, the SFTP error and then "Upload aborted!", and the queue pauses until the user clicks Upload again. That matches Force Stop and is acceptable. The abort flag is reset in the abort branch, so a later start is not cancelled at once. Tests should pin down several things: a failed put leaves both the grid row and schfile unchanged, a mid-transfer stop does the same, and a successful upload removes exactly one entry. A second start while busy should have no effect. The saved times should survive a restart. The validator should accept "00:00" and "23:59" and reject "24:00", "123:45" and "12:345".